The test helpers each build their own set of battle actions, and the copies have drifted. The one that starts a battle timeline has no Wait action, and its Stugger parameters leave TransitionFrames unset, while the simulation bake sets it to 10. Tests should start from one set of real actions, matching how the game starts, with a caller's action taking the place of the stock one of the same type.

Right now StartTimeline in the test helpers builds a BattleActionParameters for Stugger by hand and puts None, Move, the caller's action and Stugger into an array. Because it is a plain array, a caller's action that shares a type with a stock one just sits beside it as a duplicate. Bake repeats almost the same setup, but it also includes BattleActionWait, sets TransitionFrames to 10, and builds a dictionary in which the caller's actions overwrite the stock ones by ActionType. The two versions have already drifted apart, so timeline tests run with different stugger timing than simulator tests. My fix is to move the Bake version into a single World.Actions(params BattleAction[]) helper next to the existing scene setup, and have both places call it.

I'm using the dictionary version and not the array version because replacing by type is the behaviour I want. A test that passes its own Wait or Move should get that instance alone, not two actions of the same type. StartTimeline will now hand World.Actions(action).Values to BattleTimeline in place of an array. I still need to check that the constructor accepts that collection type. Since Wait is now included in timeline tests, any test that relied on it being missing should be rechecked. Once nothing uses them, the Code.Infrastructure.Utils and System.Linq imports can go from both callers. A test should check that a caller's action with an existing type replaces the stock one, and that the stugger TransitionFrames is 10 in both setups.